On printed business documents, the rate column shows the already-discounted rate. Beneath it sits "less X%", so readers take the discount as applied twice. Show the undiscounted list rate above the discount note, so the printed line reads correctly from rate through discount to amount.

In BusinessPrints, each line's rate cell is built from Rate(line.RateMinor). When DiscountBp is positive, the text "\nless " plus the percentage is appended. If RateMinor holds the net rate after discount, the cell says "rate, less discount" while the rate has already been reduced. The amount column, Money(g), is probably computed from the net rate, so a reader working it out by hand applies the discount twice. The line also carries ListRateMinor, which is nullable. I want the cell to print ListRateMinor when it is present and fall back to RateMinor when it is not.

The fallback matters for lines that have no list rate. Those are probably older or undiscounted lines, and they should print exactly as they do today. I'm leaving the amount and tax columns unchanged. A test should print a discounted line that has a list rate and check that the list rate shows with "less" and the percentage. It should also check that a line with a null ListRateMinor still shows RateMinor.